The two entity-search queries in the tax-rule authorization area, GetLcfImpostoRegraAutorizaByEntitySearch and GetTbcGrupoEconomicoByEntitySearch, decide when to run their custom authorization check differently from the sibling queries. Today the explicit check runs only when the method is the operation being served. When another operation reaches it, or when there is no authorization context, the check does not run, and in the first case the instance is still marked as checked. These two queries should follow the same rule as their siblings, so that every path into them is evaluated consistently.

Right now both methods enter their guard only when IsSecure is false and AuthorizationContext is not null. Inside the guard they test whether ServiceContext.Operation.Name equals the method's own name. Only then do they call the matching QueryCustomAuthorizationAutoAttribute's Authorize and throw a DomainException if the result is not Allowed. IsSecure is set to true at the end of the guard whether or not Authorize ran. So a call coming through another operation skips the explicit check and still marks the instance, and later calls on that instance skip the guard entirely. A call with a null AuthorizationContext never enters the guard, runs no check, and never sets IsSecure.

The sibling queries use the opposite shape. There, the explicit check is skipped only in the one case where the method is its own operation and an authorization context exists. Probably that case is already handled by the authorization tied to the operation itself. In every other case, with no context or when called from a different operation, the explicit check runs. I'm aligning these two methods to that rule by folding the operation-name test into the outer condition and negating it. The guard is entered when IsSecure is false and either AuthorizationContext is null or the current operation is not this method. Inside, Authorize always runs before IsSecure is set. Because the throw comes first, IsSecure only becomes true after an Allowed result.

I could instead keep the nested shape and just move the name test to the else side. But a single condition that reads the same way in every query is easier to compare and keep consistent, so I'm copying the sibling form exactly. I'll update the explanatory comment in the first method to describe the new rule, and move the comment in the second method above the guard. I'm leaving the double construction of the attribute on the failure path alone; it only affects how the error message is obtained.

There are some edge cases. A null ServiceContext or a null Operation makes the name test false, so the explicit check runs, which is the intended default. An instance already marked IsSecure still skips everything, as before. The other changed files probably adjust the sibling queries or callers the same way, and I should check that any caller which builds these services without an authorization context can satisfy Authorize. Otherwise it will now get a DomainException where it used to pass silently.

Tests should cover four cases. First, a call from a different operation name runs Authorize and throws on a denied result. Second, a call with a null AuthorizationContext runs Authorize. Third, a call where the operation is the method itself and a context is present does not run the explicit check. Fourth, after one Allowed result, IsSecure is true and a second call does not run Authorize again.